Several local variables in the coaster track editor have names that mislead whoever reads them. The station component is called `bench`. The rules on either side of a moved arrow are called `acrossRule` and `nearRule`, though they are really the segment coming in and the segment going out. The point in front of the last arrow is called `forward`, which reads like a direction. The flag that controls the remove button is called `canEdit`. The vector pointing at the camera is called `away`. These should be renamed to say what they hold, with no change in behavior, so the code is easier to follow and safer to change.

This is purely a readability fix. In the coaster-type setup, the station's `CoasterStation` component comes out of `TryGetComponent` into a variable named `bench`. Nothing else in that code calls it a bench. It is used only to call `SetInverted` with whether the style is inverted BM, so `coasterStation` is the honest name.

In the arrow-constraint code, `RuleEndingAt(anchor)` already carries the comment "the segment into this arrow", and `RuleEndingAt(next)` carries "the segment out of it". The names `acrossRule` and `nearRule` contradict those comments, or at least hide what they mean. Renaming them `incomingRule` and `outgoingRule` makes the names match the comments and match the order in which `SegmentConstraints.Constrain` takes them: the incoming rule with the previous pose, the outgoing rule with the next pose. I keep the argument order exactly as it is. Only the local names change.

In the button layout, `forward` holds a position: `last.position + last.forward * buttonDistance`. Sitting next to `last.forward`, it invites someone to treat it as a direction, so I rename it `ahead`. The flag `canEdit` gates the remove button and decides whether the add button shifts left. The nearby comment already talks about "the remove button", so `canRemove` says what it actually controls. I considered whether `canEdit` might be meant more broadly. Its only uses are the remove button's visibility and the add button's offset, so the narrower name fits. In `PlaceButton`, `away` is computed as camera position minus button position, which is the vector pointing toward the camera, not away from it. Then `-away` is passed to `LookRotation`. Calling it `toCamera` makes the negation read correctly: the button looks along the direction from the camera toward the button.

I am careful to keep every expression identical. That means the `y = 0` flattening, the `0.000001f` squared-magnitude threshold, the `ahead ± sideways` placement, and `Vector3.up` as the up vector all stay as they are. These are all locals, so nothing outside this file can reference them. No serialized fields or public members are touched, and Unity scene data is unaffected.

There is no new behavior to test. Existing checks on button placement, arrow constraint, and station inversion should pass unchanged. If anything, a quick run in the editor should confirm three things: the add and remove buttons still sit side by side and face the camera, and the add button centers when remove is hidden.